The sprint ability is registered under the prefab name "TroopAbilityRace", but scripts look abilities up by their game name, "AbilityRace". A script that wants to teach the sprint to a troop that lacks it, or to cast it, cannot load the prefab by that name. The host should register the sprint under the name the game uses. There should also be coverage of the whole flow: casting a skill the troop has not learnt fails, teaching it lets the cast succeed, and troops run at one and a half times speed for five seconds, then return to normal.

In the host, the sprint prefab is built by Race() from TroopAbilityRace and registered at AbilityPath + "TroopAbilityRace". It is listed under the same name in AbilityNames, and Ability<TroopAbilityRace>("TroopAbilityRace", "Ability_Race") names it that way too. Every neighbouring entry uses the game's own lookup name, such as "AbilityToughness" and "AbilityGrenade". So a graph that loads Prefabs.AbilityPath + "AbilityRace" gets nothing. I am renaming the registration key, the AbilityNames entry and the object name together. Leaving an alias in place would keep two names for one ability. The component class TroopAbilityRace keeps its name, because only the lookup string is wrong. The data stays at EffectValue 50, EffectDuration 5 and CD 15. Anything else that still uses the old string probably needs a look.

Next comes a graph test that uses the existing Set, Say, Heard and Run helpers. It takes the bow troop and loads the sprint by its new name, then chains two BoltTroopTriggerAbility units around a BoltTroopLearnAbility. The first cast must take ExitIfFail, because the archers have not learnt it. After the troop learns it, the second cast succeeds. The shields already carry the sprint from their troop data. For them I use BoltTroopTriggerRace, which finds it by name, so that the dedicated unit is exercised too. The first cast's Exit also connects to the "cast" message. If it wrongly succeeded, the message order would show it.

The test should check the heard messages in order: FAILED, then CAST. It should check that both agents start at the same speed and that both reach 1.5 times that speed. After waiting 4.9 seconds the archers should still be boosted, compared with a tolerance. After 0.2 seconds more, both should be back at base speed. That pins the five-second duration from both sides.